ZengZiShaZhuPlane calls GameManager.Instance.OnButtonClick with global::ButtonType.Type1Button and Type2Button, which is needlessly noisy. Related files also contain redundant boolean ternaries. The code should read plainly and match the style used elsewhere, with no change in behavior.

In ZengZiShaZhuPlane, starting the song sends Type1Button through GameManager.Instance.OnButtonClick. Only starting it does this, because song has already been toggled by PlaySong. OnSongSoundEnd sends Type2Button. Both calls spell the enum as global::ButtonType. The global alias qualifier only matters if a nested or namespaced type named ButtonType would otherwise shadow the top-level one. Before I drop it, I still need to check that nothing in ZengZiShaZhuPlane's scope or in ItemTooltipPlane defines another ButtonType. If such a type exists, the unqualified name would bind to it and either fail to compile or pick the wrong enum.

If resolution is clean, plain ButtonType matches how other files such as SunWuKong_Item already refer to it. In the same pass I am collapsing the `? true : false` ternaries in SunWuKong_Item and SaiLongZhou_ItemManager to the bare comparison, which yields the same bool. Nothing about runtime behavior changes, so a compile check is the real test. Beyond that, the existing paths should still send Type1Button when the song starts and Type2Button when the sound ends.